This main-thread helper runs an optional action on the main looper and logs any exception it throws. It currently pulls in the Java.Lang namespace only to wrap that action in a Java Runnable, which forces names like Exception to be fully qualified. It should depend on plain .NET types instead, with no change in behaviour.

Today the constructor builds a Handler on Looper.MainLooper, keeps the nullable action, and wraps Run in a Java.Lang.Runnable. Run invokes action?.Invoke() and logs failures with Log.Error under TAG. Because Java.Lang is imported alongside System, Exception is ambiguous, which is why the catch says System.Exception. I plan to drop the Java.Lang import, hold Run in a readonly Action field, and catch plain Exception.

The Action has to be created once and kept. Xamarin's Handler overloads that take an Action probably match a later RemoveCallbacks against an earlier Post by delegate identity, so a fresh method-group conversion on each call could fail to cancel a pending post. I still need to check that every use of the field in the rest of the class resolves to an Action overload. The reflective status bar call in the views code should spell out Java.Lang.Object explicitly. A test should post an action, cancel it before it runs, and confirm it never fires. It should also confirm that a throwing action is logged and does not crash.